The form that imports Taobao orders into outbound stock still refers to the shared helper library under its old namespace, ScSoft.Portal.Facilities. The rest of the client now uses that library as IxsaZo.Portal.Facilities, so this form no longer matches it and blocks the build. I want the import form to use the current namespace and otherwise behave exactly as before. That includes the sales-channel check, the payment-time fallback and the scaling of line prices to the amount the buyer actually paid. The Taobao import and the outbound tests that exercise it need to work again.

Right now the form imports the helpers with `using ScSoft.Portal.Facilities`. It also reaches SafeConvert through the fully qualified name ScSoft.Portal.Facilities.SafeConvert at every call site. The newer forms import IxsaZo.Portal.Facilities and call SafeConvert unqualified. This file is the odd one out. The old name probably no longer resolves, so the fix is to point it at the current namespace.

SafeConvert shows up in several places. The channel check reads slue_Dealer.EditValue through ToInt32 and shows "请选择销售渠道!" when the value is below 1. ImportData reads the dealer again, and converts "订单付款时间" with ToDateTime, replacing it with the import time when the result is DateTime.MinValue. It converts "买家实际支付金额" with ToDecimal. For each item line it converts "购买数量" and "价格". Near the end it multiplies each row's UnitPrice and Amount by num6, which is orderAmount / num4, to spread the paid amount across the lines. Every one of these references has to move together. A single leftover old reference would still break the build.

I'm keeping the fully qualified form and not stripping the prefixes. The file also imports AlneLix. A bare SafeConvert is probably ambiguous here, which would explain why the calls were qualified to begin with. Dropping the prefix risks binding to a different SafeConvert, or to none at all. So I only change the namespace in the using directive and in each qualified call. Every call stays qualified. I'm not tidying anything else.

The real risk is a change in behaviour, and a pure rename shouldn't cause one. Several outcomes depend on how SafeConvert handles bad input. An empty or unparsable payment time has to come back as DateTime.MinValue, or the fallback to the import time never fires. An empty channel has to come back below 1, or the message never shows. Blank quantities and prices come back as some default that then feeds the price scaling. I'm assuming the IxsaZo helpers keep the same conversion semantics as before. That is worth a quick look, because the whole import rests on those defaults.

Other files probably still need the same rename: any form or helper that still says ScSoft. I still need to search the project for the old name, including designer files, and check that the project references the assembly that now provides IxsaZo.Portal.Facilities. Otherwise this file will compile while a sibling still fails.

A test should drive the import through the list the way OutboundDocsTests does for the other documents. It should pin down four things. With no channel chosen, the import shows "请选择销售渠道!" and writes nothing. An order whose payment time is empty gets the import time. The per-line UnitPrice and Amount are scaled so the order total equals the buyer's paid amount. The submitted outbound list can then be found by its SaleOrderSN. Those checks would catch a conversion that quietly behaves differently after the switch.